A failed challenge roll in a dungeon does not reliably play one of its failed outcomes. Which outcome plays depends on the second in which the dice are rolled. A failed roll should always play a failed outcome, whatever the timing, so that challenges behave predictably.

When the failed branch of a roll event is populated, `subEventCounts` gets the previous entry plus `j - 1`. That is a running end index: with 2 success and 3 failed sub-events it stores [2, 5]. The first entry, though, is a plain count. The code that picks a sub-event probably treats every entry as a count and offsets the failed branch by the success count itself. An end index in that position widens the range the outcome is drawn from, so depending on the clock-seeded draw, a failed roll can land past the failed entries or on the wrong one.

I could instead make the reader expect end indices. But the first entry is already a count, so storing `j - 1` keeps both entries the same kind and matches the reader. The misleading comment goes with it. With zero failed sub-events, the stored value is 0. The other populate methods still need a look for the same pattern. The test should force a failed roll, repeat the challenge across several seconds, and assert each time that every player loses exactly the failed damage, the master is available again, and no problems are logged.